The entity classes under Brabefen.Replicator.Entities cast array lengths to int before comparing them, for example `(int)serializableMembers.Length`. `Length` is already an int, so the casts are redundant noise. They make loops and checks harder to read. Clean them up everywhere, with no change in behavior.

In this file, the serialization constructor and the method that writes data both get the serializable members of the runtime type from `FormatterServices.GetSerializableMembers(base.GetType())`. Each then loops with a bound of `(int)serializableMembers.Length`. On a .NET array, `Length` is already an `int`, so the cast does nothing. The same pattern appears in sibling entity classes: loops over permission names, administrators, features, associated groups and lists, plus the `Split` length checks around domain and user name. Dropping the cast keeps every comparison exactly as it is, `<`, `>` and `<=` alike, so loop ranges and branch choices stay identical.

I could also rewrite these loops as `foreach`. I'll keep the indexed form so the change stays purely cosmetic and easy to review. Several more files carry the same casts, so I need to sweep them too. There is no new behavior for a test to pin down. Existing serialization round-trip and XML output tests should still pass unchanged.